When nitro is pressed in a drag race, there is no check on where the nitro fire appears or whether it shows at all. The fire should burn at the car body's turbo light and match its rotation. It should be visible only when the player actually had nitro to spend.

The drag race test presses nitro through the HUD. It then checks the HUD flag, the CarNitro active state and the remaining nitroAmount in the user profile, and runs the race to the end. It never looks at the visible effect. The shared car setup in the race tests only adds a bare NitroEffectToggle, and it gives the body prefab no turbo lights. So nothing currently pins down where the fire is placed or that it is oriented correctly. A fire that spawns at the car root, or ignores the light's turn, would go unnoticed.

The setup now gives the body one turbo light, turned 180 degrees around Y, so that a rotation mismatch shows up. It also hands the toggle a fire prefab that carries a MeshRenderer, disabled at first, and a NitroEffect. In the drag test I take turboLights[0] from the CarPrefab, step the engine once, and assert two things about the light's first child. Its renderer is enabled exactly when nitroInStock is above zero, and its rotation equals the light's rotation. The zero-stock case checks that the fire stays hidden.